User settings are stored with enum values, such as the window state, written as bare numbers. If an enum's members are ever reordered, older settings files will quietly load the wrong values. We want these values saved as readable names, and existing files must still load. Separately, on machines where the roaming or local application-data folder does not exist yet, the settings and install-identity paths can come out wrong. They should still resolve so the app can create the folders itself.

Right now UserSettingsService deserializes with default options and serializes with a fresh JsonSerializerOptions that only sets WriteIndented. Under those defaults System.Text.Json writes enums as their integer values. UserSettings probably holds a WindowState enum, so the stored number depends on member order. I'll keep one static JsonOptions, with indentation and a JsonStringEnumConverter, and use it for both reading and writing. That keeps the two directions consistent and stops building a new options object on every save. I want a string converter rather than pinning explicit numeric values on each enum, because names stay stable however the members are ordered, and the file stays readable. As I understand it, the converter still accepts integers on read by default, so files written before this change should load. A name that no longer exists should surface as a JsonException, which the existing catch in the load path already handles.

The path issue comes from Environment.GetFolderPath. Without an option it verifies that the folder exists, and when it doesn't it can hand back an empty string. Path.Combine then produces a relative path. Passing SpecialFolderOption.DoNotVerify returns the expected location regardless, and Directory.CreateDirectory in the save path creates it. InstallIdentityService builds its Windows path from LocalApplicationData the same way, so it needs the same option.

Tests should pin down three things: a saved file contains the enum name rather than a number, a file holding the legacy numeric value still loads to the right member, and the settings path is absolute.